When the helper installer runs on a machine that already has the Evdanor pin executable at its link target, the old copy is kept, so upgrades never deliver the new executable. Uninstalling leaves that executable behind as well. Reinstalling should always put the current executable in place, and uninstalling should remove it.

Right now CopyEvdanorPinExe only copies installerLocalPath to LinkTarget when nothing exists there yet. Once an earlier install has placed the executable, every later run skips the copy, so a newer installer leaves the stale binary in place. The fix is to delete LinkTarget when _fileWrapper.Exists reports it and then always copy. I could try an overwrite-style copy instead, but _fileWrapper may not expose one and I don't want to change the wrapper. Delete-then-copy uses only calls the code already makes.

The removal method deletes only LinkFile. It needs the same pattern for LinkTarget, setting result to true when that file is deleted, so the method reports work done even if only the executable was left over. Tests should cover three cases. Install with an existing target must call Delete and then Copy. Install with no target must call only Copy. Removal must delete both files and return true when either one was present.